The loop that collects connected parts from the Grasshopper input uses leftover names: geo, con2Plate and con2Beam. These names do not match what the values are, since a connected member is not necessarily a beam. The loop should read clearly and behave exactly as it does now.

The loop walks ghConnectedParts. For each item it pattern-matches against GH_IdeaPlate or GH_IdeaConnectedMember and adds the unwrapped Value to connectedParts. Any other type falls into the else branch, which the comment says ends the solve without output. The names are the only problem. "geo" suggests geometry, but these are IDEA part wrappers. "con2Plate" and "con2Beam" look carried over from somewhere else, and "Beam" is misleading for a connected member. I'll rename them to part, plate and connectedMember so they follow the collection name and the wrapper types.

This is a pure rename, scoped to the loop, so the type checks, the order of branches and the else path all stay the same. The pattern variables are scoped to the loop body, so nothing outside the loop depends on them. No new test is needed. Existing behaviour, where plates and connected members are collected and any other type stops the solve, should still hold.